In the shell tests, the paths to the template file and the data folder beside the program are written as two read-only properties with Get blocks. That is verbose for two fixed paths. They should become plain shared read-only values, and test behaviour should stay the same.

ShellTests exposes Template and DataDir as private shared read-only properties. Each one builds a path under Application.StartupPath: "data.dll" for the template that FRMxzt copies, and "data" for the folder the login forms list. The Get blocks are boilerplate around a single Path.Combine. I'm turning both into private shared read-only fields initialised inline, with one comment covering both.

The one thing to think about is timing. A property evaluates StartupPath on every access. A shared field evaluates it once, when the class's shared initialisation runs. StartupPath should not change during a test run, so the values stay the same. Call sites read the name either way, so they need no edits, but I still need to check that nothing passes these names somewhere that only accepts properties. Since this is only a refactor, the existing tests that use StartupSet and these paths should pass unchanged.